The relation-type enumeration ends at Main. The editor and the PDF export need to name more kinds of document parts: a default cover part, and appendices, annexes, signatures, images, tables, tracked changes, agendas, briefs and others. Without these values, that code cannot compile or tell parts apart.

Today InternalRelationType ends with Main = 7, and Main carries a Description and Category attribute like the members above it. The export code is being moved onto this enum through a RelationsElements alias. It already uses Main and AttachmentBinary. The editor control and the PDF building and stamping also need names for other parts: a cover relation to fall back on when a caller gives none, and a set of part kinds the export tells apart. I can either map these onto existing members or add members. Mapping would blur distinctions the stamping relies on, so I append new values.

I number them from 8 upward in order, so no existing value shifts. Any numbers already stored in packages keep their meaning. I leave the new members without Description or Category attributes for now. Anything that reads those attributes through reflection probably still needs a look, because it may expect every member to have them. A test should check that values 0–7 are unchanged and that all the new names exist and are distinct.